The registered-image restore in the version-up tool reports failure whenever robocopy finds nothing new to copy, or returns any other non-error code. Restores that actually succeeded get logged as failed. Only real copy failures should be reported as failures.

Right now the robocopy helper sets ret to true only when p.ExitCode is exactly 1, meaning files were copied. Robocopy's exit code is a bit mask. 0 means nothing needed copying, 2 means extra files were found or removed under /mir, and 4 means mismatches. Values of 8 and above mean at least one copy failed. So a restore where the destination is already up to date returns 0, and the restore step logs it as a failure. The existing comment even admits this.

I'll change the test to p.ExitCode < 8. That treats every combination of the informational bits as success and keeps failure for 8 and up. I'm avoiding a list of specific accepted values, because combinations like 3 are legitimate and a fixed list would miss them. The comments at the helper and at the "Registed image Restore" call site both need updating to match. This helper probably has other callers, and they will now see true for 0, 2 and so on, which is worth checking. A test should pin down that exit codes 0, 1, 2, 3 and 7 return true, and that 8 and 16 return false.